In UnLockWindow, the two colour fields for the unlock button's enabled and disabled looks are misspelled: both end in "COLER" where "COLOR" is meant. The typo makes the names harder to search for and read. Please fix the spelling of these names. The button's look and behaviour should stay exactly as they are now.

UnLockWindow declares two private readonly Color32 fields. One is the enabled tint (255,255,255,255) and the other is the disabled tint (123,123,123,255). Both names end in COLER. The only use I can see is where the window opens: it picks one colour based on m_IsClearAllRequirement and applies it to every sprite in m_NormalUnLockSprites. The misspelling changes nothing at runtime. It just makes the fields awkward to grep for and looks wrong next to the correctly spelled constants around it.

The fix is a plain rename to READONLY_BUTTON_ENABLE_COLOR and READONLY_BUTTON_DISABLE_COLOR. I keep the values, the readonly modifier and the ternary exactly as they are. The fields are private, so nothing outside the class can reference them, and I only need to update their single usage. I'm not tempted to turn them into const, because a Color32 can't be a compile-time constant. I'm also leaving the odd READONLY_ prefix alone, since changing it isn't part of this task. No test is really needed beyond the project compiling. If I add one, it should check that the normal unlock sprites still get the white tint when all requirements are cleared and the grey tint when they aren't.